The list of tools (StartCode and display name) exists twice: once in the CAD menu builder and once in the settings info text. The two copies already differ in the first entry's name and in where the trailing "-" of window titles is removed. They can drift further whenever a tool is added or renamed. The menu, toolbar and info text should all take their codes, names and order from one place.

Right now `MenüErstellen` builds its own array. Its first row is `{"UE", MenüGruppe}` and the rest use hard-coded codes such as "V_OE" and "V_PO". It strips the trailing "-" inside the loop. The info text in `Einstellungen` has its own "code|name" strings with the same codes, names the overview `My.Application.Info.AssemblyName`, and trims the same way. Each tool form already has a `StartCode`, and `Werkzeug` switches on those, so I'll build a single `WerkzeugListe` in `Fu` from `Übersicht.StartCode`, `Pos.StartCode` and the others. It pairs each other code with its `Sp` name and the overview's code with the assembly name, and trims once, with the overview listed first.

Both callers then read from that list. The menu still replaces brackets and escapes "&", because that escaping is specific to the menu file. One edge case is that the menu's first entry becomes the assembly name instead of `MenüGruppe`. I need to check whether those two ever differ. A test should confirm that every code in the list resolves through `Werkzeug` (or `Übersicht`), and that no name ends in "-".